When the program starts with a BRF key and I open Mina objekt, go to the Brf tab and click Föreningen, the association card's Styrelse tab is empty. This happens even though the board members were saved in an earlier session. The board has to be re-entered, or it looks lost, every time the program restarts. After a start with a BRF key, the card should list the stored board members with their name, role, phone and email, the same way they were saved. A test should guard this start-up path so it stays fixed.

On start the MDI loads owners, tenants and the managers' portal users. As far as I can tell, nothing in that start-up load fills an owner's styrelse collection from the Styrelse table. So the board that styrelsemedlem.Save wrote exists in the database but never reaches egare.styrelse, and frmBRF's ListView1 on TabPage2 shows nothing. LäsÄgare apparently reads the board on a later load, so I will mirror how it builds each styrelsemedlem: id, tenant link, name, phone, email, role from "uppgift", and address, postnr and ort concatenated with "" so nulls become empty strings.

The read has to sit after the tenant loop, because a board member can be a tenant and Hyresgäst-ID is resolved through hgcoll. I only do it when progsetting.brf is true. I skip rows whose Fastighetsägare-ID matches no loaded owner, or matches an owner that is not a brf. I create the ArrayList lazily when it is still Nothing. One edge case still needs a look: whether Hyresgäst-ID can be null in rows that Save writes. The "> 0" comparison assumes it is always filled, and I should confirm that before relying on it.

The test in StartLaddningTests stores a Styrelse row for the Eken owner the way Save writes it, starts with brf set, and opens Mina objekt through Menu_Visa_MO. It shows the object "Lgh 1001", selects the Brf tab and clicks Button37. A StartDialogsvar handler catches the visible frmBRF, switches to TabPage2, reads each ListView1 row as its subitems joined with spaces, and closes the form. The test asserts three things: no dialogs are left over, none of them was unexpected, and the single row reads "Stina Ordförande Ordförande 070-111 stina@eken.test".